Assigning a new DeviceProfile leaves ProfileNameLocal holding the previous profile's name. Bindings on ProfileNameLocal are never told it changed. Assigning a profile when none was set before fails outright. The local name should match the profile just assigned, and observers should be notified.

Right now the DeviceProfile setter writes objProfile.Name into the profileNameLocal field before it replaces objProfile. That captures the outgoing profile's name, so the local name is always one assignment behind. Because it writes the backing field directly, nothing raises a ProfileNameLocal change notification. It also dereferences objProfile without checking, so the first assignment, when objProfile is still null, probably throws. The doc comment describes exactly this behaviour, so it has to be rewritten together with the setter.

The fix is to assign objProfile first and then set ProfileNameLocal through its property from value.Name. Going through the property gives me the notification instead of calling OnPropertyChanged myself. That assumes the ProfileNameLocal setter raises a notification when the name changes, which I still need to check. I guard the incoming value, so assigning null clears the name rather than throwing. Tests should check three things: after assignment the name equals the new profile's name, a ProfileNameLocal notification fires, and setting the profile from null and to null both work.